When a player comes back to a table mid-round, the current turn (whose seat it is, which split hand, how long the timer runs) is restored by building a fake give-card message, turning it into JSON text and feeding it through the give-card handler, which decodes it again. Restoring a turn should not depend on pretending a server message arrived. The live give-card message and the restored status should start a turn the same way, with the same timer, light and operate buttons as today.

Today `handleGiveCard` decodes the JSON, returns early if the decode yields null, then reads `nPos`, `split` and `totalTime` out of the Hashtable and starts the turn: it resets the other seats, switches the light to `nPos`, starts the head's countdown from full with `totalTime`, lights the poker line for `split`, and sets up the self player's buttons when `nPos` is `selfPlayer.pos`. The status-restore path copies `nTurnPos`, `nTurnSplit` and `totalTime` into a new Hashtable, runs `MiniJSON.jsonEncode`, and hands the string back to `handleGiveCard`. That round trip does nothing but convert values to text and back, and it ties the restore path to the wire format of an unrelated message.

I'll pull the turn-start body into a private method that takes the three values as ints. `handleGiveCard` keeps its null check and only decodes and converts. The restore path converts the status fields with `Convert.ToInt32` itself and calls the method directly, and only when `turnPos >= 0`, as now. A missing field should still come out as 0, since `Convert.ToInt32(null)` gives 0. Both callers then share one body, so the timer and button setup cannot drift apart. I also want to tidy `getGamePlayer` into one guarded expression. It should behave the same: an out-of-range index, an empty slot, or an entry that isn't a GameObject all give null.

The table tests that deal a stacked deck and wait for the stop button to go active, with the per-turn flag not yet done, cover the live give-card path. A restored mid-turn status is probably worth a test of its own. It should check that the right seat lights up, the countdown starts, and the operate buttons appear when the turn is the player's own.